Importing Excel files goes wrong when the header row has duplicate or blank titles. In .xlsx files a repeated title fails. In .xls files a repeated title is silently dropped, which shifts the data columns, and an empty header cell can break the import. Files whose extension ends in an uppercase "S" are also routed to the wrong reader. Imports should keep every column, give usable names to blank or duplicate headers, and treat the extension case-insensitively.

In the XLSX path, the header loop already falls back to "Columns" + j when GetValueTypeForXLSX returns null or an empty string for a header cell. Otherwise it uses the cell text as the column name, so a second identical title makes DataTable throw on the duplicate. I'll extend that fallback to names the table already contains. In the XLS path, a header name that already exists is skipped entirely, so the column count no longer matches the data cells that get filled in by index. A null header cell also crashes on ToString. I'll make both paths behave the same way: every header index always adds exactly one column, and a blank or repeated name becomes "Columns" + i. A leftover edge case is a real header literally named something like "Columns3", which could still collide. I'm accepting that risk here.

ImportDataSetFromExcel decides the format by comparing the last character of the path to a lowercase 's', so ".XLS" falls through to the XLSX reader. I'll lowercase that character before comparing. Tests should cover duplicate and empty headers in both formats, check that the column count equals the header width and that the data lines up, and check an uppercase ".XLS" path.